The test where a line is scanned on the sales slip grid and the current row is then moved past the last line, as the Down key does, only checks the saved quantity. It never covers a user who has started typing into the line's price cell before pressing Down. That path is easy to hit on the terminal. We want the test to confirm that the line is still saved as scanned, with quantity 1 and price 100, and that no blank line appears.

Today the scenario on `FrmSatisFisi` switches `tabFlexi` to the grid page and focuses `gridFlexi`. It scans `Barkod(3)` once, sets `CurrentCell` to row 1 and then goes through `menuKaydet_Click` with a No answer. The only check on the line is that `Miktar` equals 1. That misses the case where a cell editor is open with typed but uncommitted text when the row moves past the end. This is when a partial value, or a spurious extra row, is most likely to leak into what gets saved.

To reproduce it, I put the current cell on the price column. I look up the column by name, using `IndexOf(kolonlar["Fiyat"])` on the table style's `GridColumnStyles`, instead of hardcoding an index, so reordering columns won't silently retarget the test. Then I feed a '9' into that column's `DataGridTextBoxColumn.TextBox`. Driving the keyboard for real is unreliable in a test, so I deliver a WM_CHAR message by invoking the non-public `Control.WndProc` through reflection. Reading `hucre.Handle` also makes sure the editor's window exists. `BindingFlags` needs `System.Reflection` in scope, which still needs a look.

The assertion becomes one string of `Miktar` and `Fiyat`, expected to be "1 100". A failure then shows both values at once: a stray 9, or anything like 1009, is visible immediately. The existing checks stay as they are: the single unsent document, and counts of exactly one row in `dokumanlar` and one in `dokumankalemleri`. They still pin down that no blank line is saved. The comment is reworded to describe the typed 9 and the expected outcome.